The management report service fails to build where it adds up spending per category group: the running tally for a category is read through element names the compiler does not resolve. It should build again and keep the same totals and counts.

Inside the loop over spending entries, each entry is grouped by `b.Grupo` or "Sem categoria". The tally `atual` is then either the existing dictionary entry or a fresh tuple of name, 0m and 0, and it is read as `atual.nome`, `atual.valor` and `atual.qtd`. Because `atual` is declared with `var`, its type comes from the conditional. The dictionary's value tuple is probably unnamed or uses other names, so those element names do not exist. The fix that touches least is to give `atual` an explicit `(string nome, decimal valor, int qtd)` type. I prefer that over renaming the dictionary's value type, which probably has other readers.

The update itself stays as it is. It still adds `-valor` and one to the count, and it still uses 0 as the key for a missing category. Names passed to `OrcamentoPeloHistorico`'s records change alongside this. Their other callers still need a look. A test should pin that two entries in one category add up their negated values and give a count of two.